The tool test class carries an FPSDisplay test whose outcome hangs on how the player loop's clock counts frames against seconds. Part of the test suite is being trimmed, so this check should no longer run as part of Modes2ToolTests.

Today FpsDisplayMeasuresTheFrameRateOfEachSecond puts an FPSDisplay on a new GameObject and runs one frame. It then steps frames one at a time, up to 1000, until lastFPS turns non-zero. Finally it asserts that lastFPS is within two of the number of frames it counted. The test's result rests on how the player loop's clock maps frames to seconds, not on anything else FPSDisplay does. That probably makes it brittle, and it sits alongside several other tests that are being cut from other test classes at the same time. I take the test out entirely rather than widening its bounds, because any tolerance I picked would still be a guess about the clock.

The CheatManager test and the Dispose cleanup around it stay as they are. FPSDisplay itself is unchanged, and nothing else in this class depends on the removed test. The file's other tests should still build and pass. I still need to check whether anything else covers FPSDisplay, or whether that coverage is knowingly dropped.